The terminals on the DataComms VI nodes' icon views are placed for a larger terminal size than the one these nodes use. Wires therefore attach at points that do not line up with the drawn terminals on the icon. Each node's input and output hotspots should land on the small-terminal positions that match its icon. The same rows and edges should be kept, so existing wiring order stays unchanged. Every DataComms node should behave consistently, including the ones that currently use a different size setting from the rest.

In this node's SetIconViewGeometry, Bounds is a square of LargeIconSize. Four outputs (_refOut, _data, _timedOut, _errOut on rows 0–3) are placed with CreateOutputTerminalHotspot, and four inputs (_refIn, _dataType, _timeout, _errIn on rows 0–3) with CreateInputTerminalHotspot. All of them pass TerminalSize.Normal. The helper turns the size and the row index into a position, so with Normal the row spacing probably doesn't match the small terminals the icon is meant to show. That misalignment is the problem. The row assignments themselves are fine.

The fix is to pass TerminalSize.Small to every helper call in this method and keep the row indices and LargeIconSize width as they are. I'm not hand-computing SMPoint offsets for the standard rows. The helper already encodes the spacing, and switching its size argument is the least invasive option. _elementNumber is a different case: it uses a hand-placed point at LargeIconSize / 2 - 5 on the top edge, and it is not tied to terminal rows, so I leave it alone.

This isn't confined to one file. The sibling nodes in the same namespace (the reader/writer creation nodes and the ones with 40f bounds, including the bottom hotspot built with CreateBottomTerminalHotspot) need the same switch to Small. One node uses TerminalSize.Standard rather than Normal, and it should also move to Small so every node uses the same size. Their hand-placed top and bottom hotspots (timeout, allocMode, bufferSize) stay as they are. A test should place each node and assert that each terminal's hotspot equals what the helper gives for Small at the expected row and width. It should also check that the row order (ref at 0, error at 3) is unchanged and that _elementNumber keeps its fixed position.